SendMail does not finish cleanly when a mail only goes out on a retry. The timer keeps firing, the mail file stays in place, and the same message can be sent again. Separately, the password saved in the settings cannot be read back, because the key values are still placeholders. Secure sending should also use the configured user name and password, not lean on the Windows logon. Retried sends should end the program, and saved settings should load intact.

In the timer's retry branch, the code logs the attempt number and calls EnvoiMail(Cmd), then ignores the result. When a retry succeeds, Timer1 stays enabled, the .mail file is not deleted and the form does not close, so the next tick probably sends the message again. I want the retry branch to do what a successful send should do: stop Timer1, delete Cmd and close. A test that sends one mail file should pin this down: exactly one message arrives at a local SMTP server and the file is gone afterwards.

Form1_Load still sets StrClef and StrId to placeholder text. DeCrypeMP therefore cannot restore the password that frmParam stored. These need the real values, which probably have to match what frmParam writes with; I still need to check that pairing. A round-trip test should save a password containing an accented character through frmParam and expect the same UserPW back after load.

In the ChkSecure block, the code sets UseDefaultCredentials to True and then assigns Credentials. This relies on the order of the two lines, as its own comment warns. I will drop that line, leave UseDefaultCredentials False, and let Credentials carry UserName/UserPW on its own.